The camera viewer form's code is hard to read and easy to misread. Timing values that are really milliseconds are named as microseconds or seconds. The ring buffer's fill count is read through a raw byte offset. An unexplained 1024 is added to the frame size. There are redundant casts, a stray interop attribute on Dispose, and event raisers whose local variable is called `e` while the arguments are `value0`/`value1`. I want this tidied so the intent is obvious and future edits don't introduce unit or offset mistakes. Runtime behaviour must stay exactly the same.

Right now `ReCalculateShowInfoBase` and `ReCalculateFrameDividBase` both call `CalcuateFrameRate`. That helper returns, through its ref parameter, the difference of two `Environment.TickCount` readings, which is milliseconds. One caller stores it in `fTotalMicroSecBase` and then divides by 1000 to get seconds. The other stores it in `fTotalSecBase` and passes it straight on to `TryToMeetHumanEye` and `TryToGetHigherFrameRate`. Neither name is correct, and the second one invites someone to "fix" it by dividing again. I'll rename both locals, and the helper's parameter and comment in the other file, to `fTotalMilliSecBase`. The arithmetic stays untouched.

The display thread reads the ring buffer's occupancy with `*(int*)((byte*)m_pRingBufferImage + 12)`. That hard-codes a layout assumption in the middle of the loop. Reading `m_pRingBufferImage->m_i32FullCount` says what is meant and follows the struct definition if it ever moves. Before relying on it I still need to look at the ring buffer struct and confirm that `m_i32FullCount` is an Int32 sitting at offset 12. Otherwise the change alters behaviour. Similarly, the `+ 1024` in the max-frame calculation becomes a named constant, `FRAME_EXTRA_SIZE`. It must be declared with the value 1024, so `CalculateMaxRecordFrames` receives the same argument.

The rest is noise removal where the code itself shows the simpler form is equivalent:
- **Casts.** `(UInt32)0` and `(UInt32)1` compared against `m_dwShowFrameCount` become plain literals, since the implicit conversion gives the same comparison. The `(Int32)` cast on `i32SettingAutoShotSpeed` in both auto-shot period calculations goes too. I expect that variable is already Int32, which I'll confirm at its declaration. In the show-frame-rate expression, `(float)m_dwShowFrameCount / fTime * 1000` keeps float division, so dropping the outer cast on the whole expression and the cast on `fTime` changes nothing.
- **Camera alias.** The `a_camera` alias in the gain handler adds nothing over using `m_biCamera` directly.
- **Image dispatch.** In the display loop, the hand-built `objinArguments` array is unnecessary because `Invoke` takes a params array. Passing `imageBMP` directly still delivers one Bitmap argument to `UpdateImage`.

The `[MarshalAs(UnmanagedType.U1)]` on the `Dispose` override's parameter has no effect on a managed override. Removing it lets the `System.Runtime.InteropServices` using go. I'll check that nothing else in the file depends on that namespace. The `HandleProcessCorruptedStateExceptions` attribute is fully qualified and stays.

For the event raisers, I considered leaving the signature alone and only renaming the local. But `sender`/`e` is the standard pair for EventHandler arguments, and once the parameter is `e` the local must become something else, so `handler` is the natural name. The copy-then-null-check pattern stays as it is. I'm not switching to `?.Invoke` here, so the shape of the code matches the rest of the file.

Since nothing should change at runtime, tests should pin equivalence:
- **Frame rate and timing.** Both renamed paths need the same frame rate and the same millisecond value reaching the divide-base helpers, including the `0 >= fTotalMilliSecBase` early return of 0.
- **Max frames.** The textbox should show the same number for a given width, height and pixel size.
- **Ring buffer count.** The field read must give the same count as the old offset read on a populated ring buffer.
- **Event raisers.** SaveVideoPrepare and SaveVideoDone must still fire with the original sender and arguments, and do nothing when no handler is attached.
- **Display updates.** An update image call should still reach `UpdateImage` with the Bitmap.